Certificate entries are stored as a name and a container joined by a hyphen. When a certificate name or container itself contains a hyphen, the entry is split in the wrong place, and the certificate name and container come out wrong. Entries need a separator that does not clash with hyphens in real names, so parsing is reliable.

Both parsing loops take each entry from nameList and split it on "-" with RemoveEmptyEntries. They take splitList[0] as certName and splitList[1] as certContaimer. When there are more than two pieces, they rebuild a string by appending the pieces with "-" between them. A hyphen is common in certificate subject names and in container identifiers, so any hyphen inside a field breaks the two-field assumption. The rejoin loop only partly repairs this. I will switch the delimiter to "#" in both the split and the rejoin, in both methods, so the two stay in step.

The other side also has to change. Wherever these entries are written, in another file that I still need to look at, the strings must be joined with "#", or the split yields a single piece and splitList[1] throws. Any stored data in the old format probably needs migration or a fallback. A test should round-trip a name and a container that both contain hyphens and check that they come back intact. It should also check an entry with only one piece.